The native orthographic 2D camera misbehaves in several situations. If the player body lacks the rigidbody that matches the camera's 2D/3D mode, following stays on and the camera hits a missing rigidbody. An "OnFollowPlayer" message can turn following back on in that case too. After the camera is disabled and re-enabled, it stops responding to bounds and follow messages. Touching the player body itself counts as touching a no-follow object. Turning temporary bounds on twice loses the original bounds. The camera should follow only a body it can track, answer messages whenever it is enabled, and restore the real bounds.

Initialisation looks up the player body and caches at most one rigidbody, chosen by `_2D`. If the body has either kind of rigidbody, it stores `_playerBody.rigidbody2D` or `_playerBody.rigidbody` and returns. It never checks that the chosen one exists. A 2D camera on a body with only a 3D Rigidbody ends with `_rigidbody2D` null and `_followPlayer` still true. When the body has neither kind, the code falls through and `_followPlayer` also stays true. The comment says following is switched off for good, but these paths don't do that. I'll set `_followPlayer` from whether the cached rigidbody is non-null, and set it false in the fall-through case. I'll also reword the comment to match.

`FollowPlayerSwitch` sets `_followPlayer = true` unconditionally, so an "OnFollowPlayer" message brings back the same broken state. Initialisation already caches the rigidbody, so I'll reuse that check: `_2D ? _rigidbody2D != null : _rigidbody3D != null`. I considered re-resolving the rigidbody inside the switch. That would duplicate the lookup, and initialisation has already decided what can be followed. The message should only re-enable what is possible. `FollowPointSwitch` and the point-clearing branch stay as they are.

The four `SceneMessenger` subscriptions happen in `Start`, which runs once. The EasyTouch handlers are added in the method just before `OnDisable`, probably `OnEnable`. `OnDisable` probably tears down the messenger subscriptions along with the touch handlers; that still needs a look. If so, a disable/enable cycle leaves the camera deaf to bounds and follow messages. I'll move the subscriptions next to the EasyTouch registrations so each enable re-subscribes. `Start` keeps the pixel-per-meter and layout setup. `TemporaryBoundsController` has the same problem, as does the non-native `Ortho2dCamera`, so both get the same move.

In the touch handler, the no-follow check compares `_touchedGameObject.rigidbody2D` with `_playerBody`. A Rigidbody2D is never equal to the player body object, so the condition is always true. Touching the player therefore marks `_touchedNoFollowObject` whenever `_followingPlayerIfTouchOver` is false. Comparing `_touchedGameObject` to `_playerBody` is what was meant. The outer rule stays: only objects with a Rigidbody2D change the flag.

`TurnOnTemporaryBounds` saves the current `_bounds` into `_tempBounds` every time. Turning it on twice saves the temporary Left/Right, and `TurnOffTemporaryBounds` then restores those instead of the real ones. I'll guard the save with `!_isDynamicBounds`, assuming that flag is what marks temporary bounds as active; that still needs checking against where it is set and cleared. The early return with the "Incorrect bounds" warning stays ahead of the guard.

Tests should cover several cases. Following a point should still work after the camera is disabled and re-enabled. Bounds on/off through the controller should still work after the same cycle. A scene with three cameras should send "OnFollowPlayer" and step without any logged exception: a 2D camera whose player body has only a Rigidbody2D, a 3D camera given that same body, and a camera with no player at all. A case for the touch fix would be worth adding too, checking that touching the player leaves `_touchedNoFollowObject` false. So would turning bounds on twice and then off, checking that the original Right bound comes back.